The license editor form no longer lines up with the rest of the project. Its code-behind half and the license-terms control it hosts are being moved to the Prileren naming, but the designer half of the form still declares and references the old Aks names. Until both halves agree, the project won't build cleanly and the form may fail to load its resources. The wanted outcome is that the form and its embedded terms control use the same names everywhere, so the project compiles and the editor opens and shows its terms panel as it does today.

The designer half of the form currently declares partial class AksLicenseEditorForm. It builds its ComponentResourceManager from typeof(AksLicenseEditorForm), creates uxAksLicenseTerms as an AksLicenseTerms, and declares that field with the same type. The code-behind half of the form and the terms control are being renamed to PrilerenLicenseEditorForm and PrilerenLicenseTerms. A partial class only merges when every part has the same name. If I leave this file alone, the compiler sees two unrelated classes: the constructor's call to InitializeComponent stops resolving, and the field type points at a control that no longer exists under that name.

I'll rename only what has to track the types. That means the class declaration, the typeof argument to the resource manager, the construction of the terms control, and the field's declared type. I'll keep the field name uxAksLicenseTerms, and leave AksLicenseAccessibility, AksLicenseConcurrency and AksHelpButton alone. Renaming the field would spread into the code-behind, event handlers and the .resx keys for no gain. I also won't search-and-replace "Aks" across the file. Related forms in this same batch go the other way, from Prileren to Aks, for example AksProduceProductKeysForm, AksAddUserForm and AksOrderProductsTreeListControl. A blanket replace would pick the wrong direction for some of them, so each reference gets checked on its own.

The typeof change is the subtle part. ComponentResourceManager finds its .resources by the type's full name, so the form's .resx has to be renamed or re-associated to match. If it isn't, the form compiles but ApplyResources fails when the form is constructed. The rest of InitializeComponent probably also sets a Name string or similar from the old class name. That is harmless at runtime but still needs a look for consistency. Every caller that creates the form or refers to AksLicenseTerms elsewhere also has to move to the new names.

The tests should check three things. The solution should build. The form should open in the designer. Constructing the form at runtime should load its resources without error and show the terms control inside the top panel, next to the accessibility and concurrency controls.